In the button-drawing code, the local that holds the packed ARGB colour for the border and the grid lines is called `visBorderParam`. The name suggests it is a border-only setting or some visibility parameter. In fact it holds a colour value, and the same local is reused for the grid lines. Anyone reading or changing the drawing routine has to work out what it really holds. The variable should be given a name that says it is the current line colour. Rendering must stay exactly as it is: same colours, same geometry, same draw calls.

The routine sets one int local to `borderColor.ToArgb()` and writes it into the Color field of the four border corner vertices. Vertex 4 copies vertex 0, so four LineStrip segments close the rectangle. The routine then overwrites the same local with `GridColor.ToArgb()` and writes it into every grid-line vertex. The grid lines are horizontal pairs inset by one pixel at each side, and the vertex buffer is flushed whenever `numVertices` reaches `MaxVertices`. So the local is never a "border parameter". It is whatever colour the line currently being emitted should have. The name `visBorderParam` describes only its first use and hides the second, and that makes the grid block look like a bug at first glance.

I'm renaming it to `lineColor`, which fits both uses. The code also suggests an alternative: split it into two locals, one for the border and one for the grid. I'm not doing that. Reassigning a single local between the two phases is already how the method is built, and the grid code explicitly reuses the border's vertex slots. One name that fits both phases keeps the change minimal and purely cosmetic. The type stays int and the values assigned stay the same, so nothing about the vertex data changes. The strip count of 4, the inset and spacing of the grid lines, and the flush at `MaxVertices` also stay as they are.

This is part of a wider naming cleanup. The same pass also renames `params_` to `columnNames` in the clipboard export and `parameterValue` to `parameterWatcher` in the grid parameter tab. Those changes are in other files and don't affect this one. Since the variable is local, nothing outside the method refers to it. I still need to check that every use inside the method is renamed. No behavioural test applies; the check is that it compiles and that the border and grid render identically.